When the Qstart report pages are printed on the Mono runtime, which uses libgdiplus, the text lands in the wrong place. Boxes and rectangles are drawn correctly, but the labels and values meant to sit inside them do not: header titles, date/time stamps, parameter values, results and the wrapped termination message. Every printed report that lays out text in inches is affected, including the deactivate, velocity reading, long-range depth and activate pages. I want each string to appear where its inch coordinates say, and boxed text to wrap within its box, so the printouts are readable on that platform.

All the Qstart report drawing works in inches as the page unit. Each section draws a rectangle at the origin, writes text at offsets such as headerTextOffsetX, headerTextOffsetY, centerTextOffsetX_1 or the literal 4, and then calls TranslateTransform to move the origin down by the box height. The text goes through ev.Graphics.DrawString, either at an (x, y) point with formatNear or, for the termination message, into a RectangleF built from headerTextOffsetX, headerBorderWidth and textOffset. The rectangles follow the page unit correctly, so the fault is in how the strings are placed.

The cause is that libgdiplus takes the layout rectangle of DrawString in pixels, whatever the page unit is. The point overload probably goes through the same rectangle path. An offset of a few inches is then read as a few pixels, and a wrap width in inches becomes a bounding box only a few pixels wide. The transform still works in page units, so I can move the drawing through the transform instead of through the rectangle.

My plan is a pair of private DrawString helpers on the report class. One takes a RectangleF in inches. It saves the graphics state, translates the origin to the rectangle's corner, and draws into a rectangle at (0, 0) whose width and height are multiplied by DpiX and DpiY so they reach libgdiplus in pixels. Then it restores the state. The other takes x and y and passes a zero-sized rectangle, which sets no bounds, so single-line labels behave as they did with the point overload. The StringFormat defaults to null for the rectangle case, because the termination message call passes none. After that, every ev.Graphics.DrawString call in the Qstart printing code becomes a call to the helper with the same arguments plus ev.

There are other ways to fix this. I could switch PageUnit to pixels and convert every coordinate, or compute pixel offsets at each call site. Either would touch every layout constant and every TranslateTransform, and the section layout depends on those accumulated translations. I use Save and Restore rather than an inverse TranslateTransform, so the caller's transform comes back exactly as it was and the downward shifts that later sections rely on do not drift. Because the helpers keep the signature shape of the original calls, the call sites stay easy to read.

Some edge cases need care. A zero width or height has to mean unbounded, which is why the point form passes 0 and not a scaled value. The DPI multiplication only applies to the size, never to the origin, because the origin goes through the transform. I still need to check how this behaves on Windows GDI+, which honours the page unit for rectangles: there the scaled width could come out far too wide, and that would change the wrapping of the termination message. Other report files in the same partial class need the same replacement, and I should search for any remaining direct ev.Graphics.DrawString calls. While editing the activate page I am also adding a null check on log.MonitorStatus before the manhole depth test reads MonitorSeries.

A test should render a page to a bitmap with PageUnit set to inches and assert that the text drawn at a known inch offset lands near the expected pixel. It should also check that the graphics transform is the same before and after a helper call, and that the termination message wraps within the box width instead of collapsing to a sliver or overrunning the border.